Several helpers in the shared utilities class are misspelled, such as "StatueMilesToMeters" and "FarenheitToCelsius". One parameter is also misspelled, "mimimumVersion". These typos make the helpers harder to find and look careless to anyone reading the weather code. The names should be spelled correctly everywhere they are used, with the conversions behaving exactly as they do now.

The utilities class exposes StatueMilesToMeters, CelsiusToFarenheit and FarenheitToCelsius, and VersionOutdated takes a mimimumVersion parameter. The bodies are correct. StatueMilesToMeters multiplies by 1609.34, and the temperature formulas are right. Only the spelling is wrong. I am fixing the names themselves rather than adding correctly spelled wrappers. Wrappers would keep two names for one thing, and these helpers are probably only called inside this project. While I am in the class, I will also drop the redundant second assignment of headingRadians, which recomputes the same value.

Renaming a public static method breaks every call site, so each caller has to change in step. In this file, that means the visibility conversion after the 10-to-100 mile widening, and the 3-mile penalty check. The other weather parsers, their ProcessWX/ProcessELITEWX helpers and the METAR/X-Plane/ELITE message builders also need updating. A test should confirm that the converted visibilities, the penalty threshold and the temperature values come out unchanged.